The do-while block's Condition is never treated as a reference property when a solution is compiled. Its code generator reports no reference property IDs, so the loop cannot see updates to its condition. The code generator also cannot be built from function data the way the other standard generators are. The do-while block should compile and run like the set-value block does.

Right now DoWhileCodeGenerator implements IReferencePropertyCodeGenerator.ReferencePropertyIds as an auto-property with no setter, and nothing ever assigns it. The comment on it even says so: it stays null. A static referencePropertyIds array holding "Condition" already sits in the class, but nothing uses it. The compiler asks for these IDs to decide which properties become Reference<T>. It probably treats null as "none", so Condition is passed as a plain value. The generated loop then re-reads a stale copy.

The simplest fix is to return the existing array through an expression-bodied property. SetValueCodeGenerator already does this for "Target". Assigning the array in a constructor would also work, but it is less direct. I also need a constructor that takes IFunctionData and passes it to base. SetValueCodeGenerator gets the same constructor, which suggests FunctionCodeGenerator now needs data at construction. The provider's CreateCodeGenerator for do-while probably needs a look to make sure it passes data. A test should check that ReferencePropertyIds contains "Condition". It should also compile a do-while whose condition flips inside the body and assert that the loop stops.